On the document series list, typing into the search bar does not narrow the rows. Users need the search text to match the series shown on each row, and the type and consumed filters must still apply at the same time, so a series can be found quickly.

The filter-building code here starts from the filter data. It adds a PropertyEquals condition on IsConsumed, and probably one on type as well, and calls Items.ApplyFilter only when filter is not null. View.SearchBarText is never read, so search text has no effect on the list. I want the text to match DocumentSeriesRowItem.FormattedSeries, because that is the value the row displays and users type what they see. Matching raw series fields would miss the formatted form.

Empty or null text adds no condition. When other conditions exist, the search condition is ANDed onto them. When none exist, it becomes the filter on its own, so the existing null check still decides whether ApplyFilter runs. I still need to confirm that typing in the search bar triggers this refresh, and whether PropertyContains ignores case. Tests should cover search alone, search together with the consumed filter, and an empty search leaving the list as it was.